The identity handoff writes a diagnostic journal under the machine-wide application data folder (CydaNo\Installer). Today it creates or reuses those folders as it finds them and appends to the journal file. A folder a standard user created beforehand, or a link planted inside it, gets written through with installer rights. The journal folders should be reused only when they are not links and carry the expected Administrators and LocalSystem protection; otherwise the write is refused. The journal is diagnostic only, so a refused or failed journal write must not change the handoff's outcome.

Right now both PersistSanitizedJournal and PersistFinalStage build the CommonApplicationData\CydaNo\Installer path themselves. They call Directory.CreateDirectory, which quietly succeeds on an existing folder whatever its owner or ACL, and then append to identity-handoff.jsonl. Nothing checks whether CydaNo, Installer or the journal file is a reparse point or whether the folders were pre-created with loose permissions. The installer runs elevated, so a folder a standard user set up ahead of time controls where those appends land.

I want one helper that both writers call to resolve the journal path. It normalizes the common root with Path.GetFullPath and calls RejectReparseChain from that root to the Installer folder. It then creates or validates CydaNo and Installer through CreateSecuredDirectory with the built-in Administrators SID. If the journal file already exists, it runs ValidateNotReparse on its attributes. These helpers are probably already used elsewhere in this file for the handoff directory itself, so reusing them keeps one definition of an acceptable folder. I still need to confirm that CreateSecuredDirectory actually rejects an existing folder whose ACL is wrong rather than silently rewriting it, because that is the behaviour I am relying on. Fixing each call site separately would duplicate the path logic again, and it is already duplicated between the two writers.

The stricter checks change the failure model. A refused folder now throws from the journal writers. Today a journal exception after HandoffValidated would land in the outer catch and could turn a valid handoff into a failure. That is wrong for a purely diagnostic record, so every journal call site should swallow its own exception. There are three of them: the sanitized copy after validation, the HandoffDeleted record after a successful delete, and the HandoffDeleted record in the delete-failure branch. In that last branch the HandoffException with HandoffDeleteFailed must still be thrown even when the journal write fails. Wrapping only the persist call keeps that ordering.

PersistSanitizedJournal can still stop partway when a status line fails ParseSafeStage, leaving earlier lines appended. That stays as it is, and now it is simply absorbed. The size limit of 4096 bytes on the status file and the per-line handling are untouched. A race remains between checking the journal file's attributes and appending to it. That check covers what is on disk at the time, and the folder ACL is what keeps others from swapping the file afterwards.

Tests should pin down several cases. A CydaNo or Installer folder pre-created with a standard-user-writable ACL is refused, and nothing is written through it. A junction at either level, or a symlink at the journal path, is refused. In both cases the handoff still returns the SID. A fresh machine gets both folders created with the protected ACL and gets the journal lines. When the attempt delete fails after success and the journal is also refused, callers still see HandoffDeleteFailed.